The tests run the viewgen program through mono, and every report run empties the program's default temporary folder. If tests share that folder, one run can delete another's files and tests fail at random. Each test run should keep its temporary files in a folder of its own.

Viewgen starts Brirelio.Elm.Viewgen.exe under mono from the tests' base directory. It quotes each argument, joins them, and captures the console output. It passes nothing about temporary files, so the program falls back to its default temp folder, which every report run empties. That is the source of the interference: one run, or something else using the default folder, can wipe files that another run still needs. The program accepts -t to point at a different folder, so I append -t with a dedicated folder after the caller's arguments. I take that folder from FopPdf.TempDir("viewgen_temp"). It probably already gives the FOP tests their own directory, so reusing it keeps the naming the same, but I still need to check that it creates the folder and what it returns.

The path goes in quotes like the other arguments, so spaces in it are handled. Because -t comes last, it probably overrides any -t a caller passes earlier, depending on how the program parses its options. I extend the comment to say why -t is there. A test should confirm that report runs leave the default temp folder untouched and still produce their output.